The house game test only shows that a food bowl reacts once placed, and its scene gives every special prop the window's behaviour. Placing a bug, clock, gears, laptop, stereo or lights therefore never runs that prop's own reaction. Nothing checks the "house-pro" badge, which is earned by tapping every interactive prop once. I want the test scene to build each prop as the game does, and the test to place and tap each one. It should check that the toy gets the expected reactions and that the badge arrives only after the last tap, not before.

Right now the house fixture builds one asset called "Prop" that carries only a HouseGameWindow. It assigns that same object to FateBugPrefab, FateClockPrefab, FateLavaLampPrefab, FateGearsPrefab, AnimWindowPrefab, AnimLaptopPrefab, AnimStereoPrefab and AnimLightPrefab. Only the dog food has its own prefab with FateAnimator and HouseGameDogfood, which is why the one test that taps a placed prop uses "floor-food". Any other prop placed in this scene becomes a window. A test for the house-pro badge would pass or fail on the window's code, not on the bug's or the clock's.

So each prop needs its own prefab with its own class, plus the parts that class expects to find. The clock gets FateAnimator, HouseGameClock and children named MinuteHand and HourHand. The window gets Cloud1 and Cloud2. The laptop gets a Text child. The bug gets FateAnimator with a Rigidbody2D and BoxCollider2D next to HouseGameBug. Gears get FateAnimator and HouseGameGears, and the lava lamp only HouseGameLavaLamp. The stereo and lights hold serialized references rather than looking things up by name. For those I use the generic Add<T> to get the component back and fill in TopSpeakerIcon, TopSpeaker and BottomSpeaker, or the ballsA and ballsB sprite arrays, before handing the GameObject to the tray. One object carrying every prop class would be tempting, but several behaviours would then wake on one object and step on each other. It would also still not tell me which class reacted.

The tray button prefab probably needs a BoxCollider2D as well. Once more props are placed and tapped, the button code likely reaches for one. I still need to confirm which lookup it is.

For the test itself, I pull the place-tap-advance sequence into a small local function taking the item type and the slot. The food case then reads the same as the rest. The floor props go into FloorSlots 1 to 3. The wall props need the wall tab, so the test taps Tabs[2] and advances a second before placing bug, clock, gears and lights into WallSlots 0 to 3. Each tap is followed by 1.5 seconds so any animation and the toy message can finish before the next step.

The edge case that matters is when the badge is earned. I assert CheckBadgeEarned("games", "house-pro") is false after gears and true only after the lights tap. That pins down that the badge waits for the full set rather than firing on the first few interactions. The window and lava lamp are not tapped, so the test also records that they are not part of the required set. I should check that against how the game counts interactive items before relying on it.

I also check that the buckets sent to the toy include eUncomfortable_medium, eHyper_medium and eConfused_robot. I use a subset check because several props may share a response, and I don't want the test tied to exact counts or order. The food assertions stay as they are: no eating reaction while the food is only in the tray, and exactly one eating response plus a recorded interaction once it is placed. The test name changes to say it now also covers the badge.